When the session to the server drops or times out during an apply of updates, the call reconnects and sends the same delta again. If the first attempt actually reached the server, the records are written twice. Callers should instead get a failure they can see, with the connection restored for the next call, and no duplicate write.

Today AS_ApplyUpdates catches CommunicationException and TimeoutException, calls InicializaServer to reconnect and log in, then calls com.AS_ApplyUpdates again with the same ProviderName and Delta. If that retry returns null, it maps the result to DBNull.Value. The doc comment even says an error from the retry reaches the caller unwrapped. The problem is that a timeout or broken channel does not tell us whether the server already applied the delta, so replaying it can duplicate writes. A read like GetRecords can be retried without harm, and EjecutarSQL already refuses to resend. Updates should behave the same way.

I still want the reconnect, so the member's next call works. But instead of retrying, I'll throw a COMException built from the exception's type name plus Message. That keeps the COM-facing error shape the other catch blocks use, and callers decide whether to resubmit. ErrorCount is left unassigned on this path, which is fine because the method throws. I'll update the doc comment to match. The dropped-session test should open a separate connection, close the host, and assert that Apply on it throws COMException, while the reads still recover.